The Review and Studio video editors are broken. Both pages open with an empty form and no editor script, so nothing in the editor works. Studio is meant to be the same editor in a different layout, but it has no access to the editor script at all. Even where the script would run, it reads JSON fields the endpoints no longer send. As a result, waveform duration, Pexels search and download, background uploads, YouTube publish, generation progress, drafts, template saving, auto-sync and trimming all fail or show blank messages. Both pages need to render the full editor and work against the current responses.

Right now the page script lives in a private `WriteScriptsSectionAsync` on a partial of `Views_Video_Review`, and nothing calls it. In both the Review and Studio pages, the form tag-helper lambda is empty, and so is Review's `DefineSection("Scripts", ...)` lambda. Studio derives straight from `RazorPage<VideoReviewViewModel>`, so even if I wired the call in Review, Studio could not reach a private member of another class. The two pages are the same editor in two layouts. The fields, the injected properties, the form body and the script should exist once and be shared.

So I am turning the script's partial into an abstract `ReviewEditorPage` that derives from `RazorPage<VideoReviewViewModel>`, and making `WriteScriptsSectionAsync` protected. `Views_Video_Review` and `Views_Video_Studio` will both derive from it. A second partial file will hold the tag-helper attributes and the form body, which both pages call as `WriteReviewFormBody(isHadith)`. Both pages will `await WriteScriptsSectionAsync(isHadith, autoTrimStart, autoTrimEnd)` inside their Scripts section. Studio keeps its own extra inline script after the shared one. I prefer inheritance to copying the roughly three thousand lines of script into Studio, because a copy would drift again. A static helper would not work either, because the script writes through the page's `WriteLiteral`.

The second problem is the field names. The script assumes an older response shape, and I need to check each fetch against what its action returns today. From what I can tell, the responses now use these names:
- waveform peaks: `durationSec`
- Pexels search and resolve: `success`/`error` and items keyed by `type`/`poster`
- saved backgrounds: `type`/`previewUrl`
- upload errors: `error`
- publish, generate start, template save, SetDefault and preset save: `success`
- `/api/status`: `videoFilePath`, `percent` and a `status` string, with cancellation read as `status === 'Cancelled'`
- generation and draft starts: `requestId`
- template save: `templateId`
- AutoSyncStatus: `chunksJson`
- trim: `resultingDurationSec` and `previewUrl`

The responses are not consistent with each other, so I cannot rename globally. The draft and auto-sync starts still gate on `data.ok` and swap `message` for `error`. Generate start and SetDefault keep `message` for their text while switching the flag to `success`. Preset save reads `error`. The upload path keeps using `r.ok` from the fetch response itself, which is a different thing from a body field.

I also need to check some edge cases. `adoptAutoSyncChunks` now receives `chunksJson`, which may be a string rather than an array, so I need to confirm it handles that. In the Pexels card, `it.duration`, `it.author`, `it.owned`, `it.id` and `it.url` stay as they are, so I should verify those keys still exist on the item. The preset save path still reads `res.id`, and the publish path still reads `res.videoId`, so those are worth checking too. In Review, the `data-txt` binding has to move from `_txt.Sq`/`_txt.Ar` to `AlbanianText`/`ArabicText`. That follows the chunk type, which probably changed alongside.

Tests should render both pages for a real hadith request: uploaded audio, saved `ReviewChunksJson`, and an owner matching the logged-in user. They should assert that the response contains the `reviewForm` form with its fields and the script block. They should do this for Studio too, because Studio previously got no editor script at all. It would also help to pin the JSON contract, meaning the keys returned by status, auto-sync status and trim. That way a future rename on either side fails a test instead of silently breaking the editor.